When the PTrade server answers with a non-zero errorNo and leaves out "data", this query reports the generic -1024 failure and drops the server's own error code and message. The caller should get the real errorNo and errorInfo, the same as the other queries already give.

Right now the parser reads errorNo and errorInfo into the result, then calls obj.GetValue("data").ToString() no matter what errorNo holds. An error reply without "data" makes GetValue return null, the ToString call throws, and the catch turns this into -1024. The real error code and message are lost. The later if (result.ErrorNo == 0) check never gets a chance to run. The other queries return as soon as ErrorNo is non-zero, and that is the pattern I'm copying here. I'm not making the data read null-tolerant, because the rest of this path has no use for it on an error anyway.

So I return the result right after filling ErrorNo and ErrorInfo when ErrorNo is non-zero, leaving Result null, and I update the comment to say this. The ErrorNo == 0 guard becomes redundant, but it does no harm. A test should feed an error reply that has no "data" and check that the server's errorNo and errorInfo come back, not -1024. A second test should confirm that a success reply still fills Result.